When several localized UI elements share a language id and one of them is destroyed, the others stop receiving text and image updates on a language switch. Destroying one element should unregister only that element, so the rest keep updating.

Right now `Localization.UnRegister(string LanId)` removes the whole entry for that id from both `registerTextMap` and `registerImageMap`. Its own comment admits this drops every element under the id. Both `LocalizedBase.OnDestroy` and `LocalizedImage.OnDestroy` call it, so if two `LocalizedTextUI` components share "ui_start" and one is destroyed, the survivor is orphaned. I'll make `UnRegister` take the element, check that the id is present in each map, and remove just that element from the id's collection. For the image map I cast with `as LocalizedImage`. I'd rather keep the signature change than add a separate per-element method, so that no caller keeps the broad behaviour. Empty lists left behind are probably harmless, but that needs a look.

Every `OnDestroy` override has to pass `this`, so both the base and image classes change, and any other callers still need a look. In the stored-rules test I'll add a twin `LocalizedTextUI` on "ui_start". I'll invoke the base `OnDestroy` on it through reflection, then deactivate it, and assert that the original text still updates to "Start".